The relay page's "remove relay" check still refers to the old control-module name, while the protocol enums now use the protocol constant names. Switching a relay off must still be refused, with the error message, while a control line on the current central uses that relay.

When a relay is switched off, the page searches `mParameter.ControlLines` for a line with a matching relay module, `Address == number` and `Central == mParameter.Token.CentralNumber`. If it finds one, it shows the "error_remove_relay_x" message and puts `Selected` back to true. Adding a relay never fails here. The check compares against `ControlModuleV3.Relay`. The `MisaVia.Protocol` members now carry protocol-style names, so that reference probably no longer compiles. The monitoring window already tests relay modules with `ControlModuleV3.CONTROL_MODULE_RELAIS_16`, so I will compare against that member too. That keeps both places agreeing on what a relay line is. I prefer this to keeping an alias for the old name, since two names for one value could drift apart.

The address and central conditions stay as they are. Other uses of the old enum names across the project still need a look. A test should build a control line on `CONTROL_MODULE_RELAIS_16` at address N on the token's central and check that removing relay N is refused with the message and `Selected` restored. A line with a different address, central or module should not block the removal.